Stored user passwords are a plain, unsalted SHA-256 digest, so the same password always produces the same stored string. Each hash should get its own random salt, and login must keep accepting the hashes that existing databases already hold.

Today the seeder's `HashPassword` computes its own SHA-256 and Base64-encodes it. That copies what `PasswordHasher.Hash` does in the shared library, and its doc comment promises a fixed 44-character result. I'm changing the shared hasher to produce a "PBKDF2$iterations$salt$key" string with a random salt for each hash. If the seeder kept its private copy, seeded users would quietly keep the old form. So rather than update two implementations, I'm making the seeder delegate to `PasswordHasher.Hash`, and the seeder and login then share one definition. The seeder's doc comment also needs rewriting: a given password now yields a different string on each call, and the length is no longer 44.

`Verify` recognises the new form by its prefix and falls back to the old unsalted comparison. The schema script's first user and existing databases probably still hold old-form hashes, so they keep working. The new strings are longer than 44 characters, so the password column's size and any other code that compares hashes directly still need a look. A test should check that hashing one password twice gives different strings, that `Verify` accepts the right password against a salted hash, and that it rejects a wrong one.